When the alerts report job hits an unexpected failure, the report can come back with no Error table and no logged message. The error is swallowed silently, so the user sees a blank or partial report with no explanation. One known trigger is a MinStartTime result whose STARTTIME is null. Every failure should be reported to the user, and a missing minimum start time should not break the report.

The block under `if (m_jobID != 0)` ends in an empty `catch (Exception)`. The comment above it says every exception, including rethrows from the inner catches, lands there, and failures surface only through m_exceptionMsg, which the finally block turns into an Error table. The inner handlers set m_exceptionMsg before they rethrow, so those failures are reported. Anything else reaches the outer catch with m_exceptionMsg still null and disappears. One concrete case is the cast of MinStartTime's STARTTIME to DateTime. If that query returns a row with a null value, the cast throws and the report silently stops.

I'll guard the MinStartTime branch so a DBNull STARTTIME leaves startTime at DateTime.MinValue rather than throwing. I'll also make the outer catch fill in m_caughtException, m_exceptionMsg and the log, but only when m_exceptionMsg is still null, so the more specific messages from the inner handlers are not overwritten. For the generic message I'll reuse the ErrorExecutingReportQuery resource joined to e.Message, and call m_report.LogError as the other handlers probably do. I won't rethrow, because the contract is that nothing reaches the caller. The comment must drop the "empty catch" and "no Error table" wording. Tests should check that a null STARTTIME no longer throws. They should also check that an unexpected exception yields an Error table, and that an inner handler's message survives unchanged.